Several things go wrong in play, and the job tests do not catch them. When a second Pass N Play player unlocks a ball, the selection screen still offers "Next Player" instead of Play, and the cost line does not say the ball is unlocked. Buying a ball plays the unlock sound twice. A tenth frame of strike, strike, 0 shows a spare pop-up. In Pass N Play, each player should bowl with the ball they chose. Starting a WiFi game after a finished game should score the peer's first shot in frame one.

The tests should check all of this.

The unlock branch in BallSelctionGUIItemManager runs UpdateLockStatus and UpdateUICurrency. Then it picks a button itself: NextPlayerButtonBG for OnDevice games and playButtonBG otherwise. That choice ignores which player is picking. For the last Pass N Play player it shows "Next Player" when it should show Play. It never refreshes the cost line either, and it ignores whether the screen was opened from inside a game. I want the branch to call Selectedball again for the current index. Selecting the just-unlocked ball then gives the same button and text state as picking any unlocked ball, with no second copy of that logic. The first job test gets Ann past "Next Player" first, so Ben does the unlock. It then expects "UNLOCKED", the Play button and no Next Player button, and ends with both names stored. Job12 now gets coins and unlocks from inside the game instead of pre-unlocking the ball. That checks that Selectedball still keeps Play hidden on the in-game path, where only the back button belongs.

In ShopGUIItemsManager, UpdateUICurrency also plays the unlock sound, and its own comment says a purchase therefore plays it twice. UpdateUICurrency should only refresh the coin text. The shop test should assert exactly one "SoundManager: Unlock" after an unlock. After a cancelled coin purchase it should assert none, because that path refreshes currency too.

In GameManager, the case-3 branch of the last frame treats shots two and three adding to 10 as a spare. When the third shot is 0 it already shows "0", since the second shot was the strike, but it still loads SparePopUpScreen and plays the spare crowd sound. The condition needs a check that the third shot is not 0. The scoring theory should tie "Audience: CrowdSpare" to a "/" in the marks. Separately, one open-frame branch advances player.frame without resetting player.shotNumber. That probably lets a stale shot count leak into later play, such as a WiFi game started from the menu after a finished game. The job test ends that game and, through MenuButtonBG, MultiPlayer and WiFi, has the peer bowl a 6. It then expects frame one of the second player to read just {6}.

The Pass N Play test now has Bob pick the second ball instead of relying on a default. In his tenth frame it checks that the gamePlayBall rigidbody mass is 9, so each player bowls with the ball they chose. The ball is marked unlocked up front to stand for an earlier win.

Some assertions only need tightening. The strike pop-up test checked for a UIFade component. It should instead wait briefly and check the actual GUIText tint on "1_2_1", whose RGB values I pin to exact floats. The celebration test used WaitFor for the game-over screen. Clicking TapButton and waiting one second should reach it, so a plain equality after a fixed wait is stricter. For music, after the first switch to GameMusic2 or GameMusic3, another 50 seconds covers either track's length (45 s or 50 s), so some "BGMusic: GameMusic" entry must play again. That catches music that stops after one change.

Forget() must come before each sound assertion so earlier plays do not count. I also need to check that the GUIText colour check does not depend on frame timing beyond the 0.1 s wait.